The summary comment on the IO-Link sensor plugin test class names the plugins by which issue they came from (31, 30, 32). That grouping means nothing to a reader of the test. The comment should just list the covered plugins, so it stays accurate without that history.

The doc comment on the test class in Ralrarex.Tests.SensorPlugins splits the covered plugins into three groups by issue number. AxMulti through Selrivan are tied to issue 31, O200 through Minetro to issue 30, and PADxx through Uxxx to issue 32. The third group also runs over the comment's line width. The issue numbers add nothing to what the tests check. A sensor with a plugin's identity gets that plugin's device model and no other's, and an unnamed identity gets none. So the numbers only make the comment harder to read and likely to go stale.

I am replacing the grouping with one flat list in the same order, keeping every plugin name and rewrapping the lines. The rest of the comment stays as it is, including the note that the models cannot be built here because their device states hold WPF colours. This is a comment-only edit, so there is nothing new for a test to pin down. I should still check that the list covers all twenty-one plugins.